Several names in the Opponent player script and some trigger handlers are misspelled or unclear. The public static field `inuputNumber` has a typo, the ground raycast result is called `hitux`, and trigger handlers call their collider `cold`, which reads like "cold" rather than "collider". These names make the code harder to read and search, and the typo in a public field spreads to every caller. The names should be corrected to plain, conventional ones, with no change to how the game behaves: ground detection, obstacle falls, ramps and lane restore should all work as before.

Right now `Opponent` exposes `public static float inuputNumber`. `rayGround` casts a ray of length 4 down from `myplayer` into a `RaycastHit` named `hitux` and sets `isGround` from whether the hit collider is tagged "Ground". `OnTriggerEnter(Collider cold)` does the rest. It handles "Obstacle" (fall in multiplayer unless the booster is on), "camNormalTrigger", "Ramp", "SlideObstacle" (fall when not rolling in multiplayer) and "startPoint", where it stores restore positions and picks `restoreIndex` from the start point's x. None of that logic is wrong here. The only problem is the names.

I'm doing a pure rename: `inuputNumber` becomes `inputNumber`, `hitux` becomes `hit`, and `cold` becomes `col`. I could leave the parameter alone and fix only the public typo, but `cold` also shows up in `cointRotation` and `DynamicObstacleScript`. I'll rename it there too so every trigger handler reads the same way. I won't touch the branch conditions in the startPoint block or anywhere else. Keeping this a strict rename keeps it easy to review, and any behaviour change belongs in its own piece of work.

The local and parameter renames are safe inside each method. Unity dispatches `OnTriggerEnter` by method name and signature, not parameter name, so the handlers still fire. The public static field is the risky one. Any other script that reads or writes `Opponent.inuputNumber` stops compiling until it is updated, so I need to search the project for every reference and change them together. Unity doesn't serialize static fields, so the rename shouldn't lose any inspector data, though I'll still check that no scene or prefab relies on the old name through reflection or string lookups. I also need to rename every use of `cold` inside each handler, so no stale identifier is left behind.

The main check is that the project compiles cleanly after the rename. Beyond that, a test should confirm behaviour is unchanged. Hitting a startPoint at x greater than 1, between -1 and 1, and below -1 should still give `restoreIndex` 2, 1 and 0. An Obstacle or SlideObstacle should still trigger `Fall` under the same conditions. The ground raycast should still set `isGround` only for colliders tagged "Ground".